The device search range parser accepts bad first-three octets, such as "127.0.x.1-5" or octets above 255, and then tries to scan them. Such input should be refused with the usual "Fehlerhafte eingabe" message, the same way a non-numeric last octet already is.

Today the parser splits the start address on dots and only converts ipParts[3] and the end value with Convert.ToInt32. A FormatException there reaches the outer catch, which reports bad input. Nothing ever checks ipParts[0] through ipParts[2]. So a letter, a sign or a value past 255 in those places slips through to the scan. Convert.ToInt32 would not help for them anyway, because it accepts values above 255.

I plan to parse each of the first three octets with byte.Parse and NumberStyles.None. That throws on anything that is not plain digits, including signs and whitespace, and on overflow past 255. It throws before the last-octet conversion, so the existing catch handles it and no new error path is needed.

The test should pin down "127.0.x.1-5" producing the bad-input message next to the existing cases. Separately, I'm marking the devicesearch thread as a background thread so it doesn't keep the process alive.